When an animal eats food dropped on its mouth, the eating feedback fires twice, once at the start and again when the food finishes shrinking. The shrunken food is also never hidden afterwards. Feeding should play the eat animation and stop the food's effects exactly once, and the food should disappear cleanly once it has shrunk away.

Right now, after the item is consumed, ActionAreaAnimalMouth registers the shrink sequence from ItemTweener.ScaleDraggable in itemDraggableSequences with DoEatAction as its completion callback. It then also calls DoEatAction directly so feedback starts at once. As a result DoEatAction runs twice: PlayEatAnimation and the effect shutdown happen once at the start and again at the end. Worse, the immediate call starts by removing the item from itemDraggableSequences, so the sequence is unregistered almost as soon as it is added. The base class then can no longer kill the shrink if the action is interrupted. And nothing deactivates the zero-scaled item afterwards.

I want to split this into two parts. A completion handler, OnEaten, removes the sequence entry, which still lets the item register again on a later eat, and deactivates the item's GameObject. DoEatAction keeps only the feedback and stays the immediate call. Since the entry now lives until the shrink ends, an interruption can kill it as the comment says. A test should drop food on the mouth, check that the eat feedback happens right away, and check that the food ends up inactive after the shrink.